The patient monitor cannot load its icons and alarm sounds when it runs outside Windows, for example under Mono on Linux or macOS. Every image and sound is referred to with Windows-style backslash paths under the obj folder, so those platforms look for files that do not exist. Image.FromFile then throws while the alarm limits dialog and other screens are being built, or while a graph repaints. The monitor should find the same image and sound files on every platform it runs on, while Windows behaviour stays the same.

In this dialog, every icon is loaded with Image.FromFile and a literal such as "obj\\images\\leftarrow.png". The exit arrow is loaded in the constructor. The speaker and blinkscreen icons are loaded once at setup and again every time AudioFeedbackImage_Click or VisualFeedbackImage_Click toggles AlarmLimits.AudioFeedback or AlarmLimits.VisualFeedback. The click handlers flip the flag first and then choose the activated or deactivated picture, so the icon follows the setting. All of these paths are relative to the working directory and use a backslash between folders.

The backslash is the cause of the failure. On Windows it separates directories. On Unix-like systems it is an ordinary filename character, so "obj\images\leftarrow.png" is read as one file name in the current directory. No such file exists, and Image.FromFile throws. Here that stops the dialog from being built, and it also breaks the feedback toggles. The same pattern appears across the project: the exit and view buttons in other dialogs, the pause and tape images drawn on every graph repaint, and the SoundLocation strings for the alarm beeps. All of them need the same fix, or the program will still fail on the first screen or alarm that uses an unchanged path.

I could build each path with Path.Combine, or define a shared base directory for assets. Both are larger changes that touch every call site more heavily. A forward slash is accepted as a separator by the Windows file APIs and by Unix, so replacing "\\" with "/" inside the existing literals fixes the problem with the smallest change and the least risk of breaking Windows. The paths stay relative to the working directory. That dependence is a separate problem with its own comments in the code, and I am not changing it here. I also want to keep the feedback-toggle logic exactly as it is; only the strings change.

There are some details to watch. File names must now match the case on disk, because Unix file systems are usually case-sensitive. View1.png and View2.png use capital letters, so I need to check that the files on disk are spelled the same way. The no-data sound is loaded from "obj\\images\\200Hz-damped.wav", while the other sounds come from obj/sounds. That probably still needs a look to confirm the file really is in the images folder. I should also search the whole project for any remaining "\\" in string literals that name asset files, so no path is missed.

A useful test starts the program from its usual working directory on both Windows and a Unix-like system. It opens the alarm limits dialog and toggles audio and visual feedback a few times. The test passes if each click loads the correct activated or deactivated icon without an exception. A simple static check that no asset path literal contains a backslash would stop this problem from coming back.